In the midnight snapshot table, the cell that shows the capture time is held in a variable called `row0`. The name suggests a row index, not the second cell of the row. Renaming it to say what it holds would make the report code easier to read and maintain, with no change in output.

The code adds a table row. It puts the "MidnightSnapCaptureTime" label in the first cell and stores `row.Cells[1]` in a local called `row0`. It then writes the capture time into that cell. The time is computed as `FSnapTime` multiplied by `FMidnightSnapshotIntervalLimit.FMax` and shown as hours and minutes using the "MidnightSnapHrs" and "MidnightSnapMins" strings. The name `row0` is misleading on two counts: it refers to a cell, not a row, and to index 1, not 0. I'm giving it a name that says it is the capture-time cell.

I could inline `row.Cells[1]` into the `AddParagraph` call instead. I keep the local because the explanatory comment sits between the cell lookup and its use, and a named cell reads better. This is purely a rename, so the arithmetic, the string concatenation and the exception handling stay as they are. Only the two places that use the variable need to change. A test, if any, should confirm that the printed text is unchanged, for example that 5 × 15 still prints as 1 hour and 15 minutes.